Two test files build the same helper for the BASC hangar door. Each finds the door in the airport data, then puts the user aircraft some metres south of it when writing a scenario. One copy goes through a private Point wrapper and the other calls App.Offset directly. I want one shared way for tests to pick a door by family and to place the user a given distance south of any airport point, so the door tests stay identical and are easier to write.

Today both the simulator-quit test and the hangar-door test look up the BASC door with the same Single query over Lime["hangarDoors"], matching on containerTitle. Each then defines a local nearBasc lambda. The lambda converts a distance m into a scenario string by offsetting -m metres north of the door's lat/lon and passing the result to App.User. The hangar-door file reaches App.Offset through its own private Point method. The quit test calls App.Offset inline. Nothing in the two is different, so this is plain duplication. It is a risk as well: if one copy changes, the two tests could stop agreeing on where "near the door" is.

I'll add two statics on App, next to Stand. Door(family) returns the single matching door. UserSouthOf(point, southM) returns the user scenario southM metres south of any token that carries lat and lon. I could have made it door-specific, but any airport point fits the same shape, so the generic form is more useful. Once Point has no callers I'll delete it. Door keeps the Single semantics, so an ambiguous or missing family still throws as it does now.

Behaviour has to stay exactly the same. That means negating southM when calling Offset, which keeps the old -m direction, and keeping 0 for east and altitude. The call sites keep their radius arithmetic: openRadiusM - 5, closeRadiusM - 10 and closeRadiusM + 10. No new test is needed. The existing door-open and door-close assertions, including the one on the second connection, already pin the behaviour down, and they should pass unchanged.